The email-sending routine wraps the HTML body in an extra html/body pair whenever its own body tag has attributes or unusual casing, such as "<body class=...>" or "<bOdy>". Only a body with no body tag at all should be wrapped. Separately, under Mono, files attached to a sent mail stay open afterwards and should be released once the message is sent.

Today the wrap check looks for exactly three literal spellings: "<body>", "<Body>" and "<BODY>". A tag with attributes, or any other casing, matches none of them, so the body is nested inside a second "<html> <body>" wrapper. I could add more literal spellings, but that never ends. A single ordinal, case-insensitive search for the prefix "<body" covers attributes and every casing at once. A side effect is that a tag like "<bodyfoo" would also count as a body tag. I accept that, since such a tag is unlikely in real mail bodies. Tests should pin down four cases: a plain fragment gets wrapped, and "<body>", "<BoDy>" and "<body style='x'>" stay unwrapped.

After sending, the MailMessage and the SmtpServer client are never disposed. The attachments are built from file paths, and Mono's MailMessage.Dispose leaves their files open. I wrap the Send call in using blocks for the mail, its Attachments collection and SmtpServer, so all three are disposed whether Send succeeds or throws. Disposing the collection should dispose each attachment and release its file. The client is only used for this one send in the method, so disposing it there should be harmless, though I still need to check that no caller reuses it. A test should confirm that an attached file can be deleted or rewritten right after sending.